Several service methods that send email after saving something carry redundant ceremony. They store the tuple returned by the email service in an explicitly typed local, then deconstruct it on the next line. The same pattern of pointless temporaries shows up across the services. We want these methods tidied into direct, readable form without any change in behaviour, so the code is easier to scan and maintain.

Right now, in two methods of this service, the `(RepositoryResponse, bool)` result of `_emailService.EmailContent(result)` is awaited into a local named `emailresult`. That local is deconstructed into `repoResponse` and `isEmailSent` on the next line. The method then returns `result` if the email went out, and `repoResponse` otherwise. The intermediate variable adds nothing. C# can deconstruct the awaited tuple directly with `var (repoResponse, isEmailSent) = await ...`, and the inferred element types are the same, so the returned values and control flow stay identical. The early `return result;` above the email call and the `EmailContent` HTML-building block are left alone.

I'm doing this as a sweep rather than one fix. The same two-step pattern exists in another service, and the transaction service has similar `var x = await ...; return x;` temporaries that can simply return the awaited call. I'm deliberately not dropping `async`/`await` to return tasks directly. Keeping `await` preserves exception behaviour, which matters where a try/catch wraps the call. No new tests are needed. The existing tests should still show that a failed email returns the email service's response and a successful one returns the original result.